Legal-report extraction sometimes fails to pull the notary's name or the loan amount. This happens when the wording is capitalized differently than expected, such as "El notario" or "Préstamo de". Both lookups should tolerate any casing, matching how the surrounding checks already behave.

In the notary branch, the guard tests notario.IndexOf("el Notario ", CurrentCultureIgnoreCase), but the position is then taken with a plain case-sensitive IndexOf. If the text says "EL NOTARIO " or "el notario ", the guard passes while the second search returns -1. Adding the length then gives a wrong start, so the extracted name is garbage or the Substring path hits the error text described in the comment. The "préstamo de " search has the same problem: it is case-sensitive, while the following "EUROS" search already ignores case. When the casing differs, pos becomes -1 plus the length, and the amount is read from the wrong place.

The smallest consistent fix is to pass CurrentCultureIgnoreCase to both IndexOf calls, matching the guard and the neighbouring searches. I don't want to lower-case the input, because that would change the text I slice from. Flattening "\n" to " " keeps the indices valid, so pos still maps into pText. A test should feed mixed-case "El Notario " and "PRÉSTAMO DE" inputs and assert that the correct name and amount are extracted.